When the AD browser reads a directory property whose value is binary, such as a GUID or SID stored as a byte array, the lookup breaks instead of giving back a readable string. Binary attributes should come back as readable hex text, so they show up and export like any other property.

At present the property getter checks whether the value is an array. If it is, it casts the value to object[] and hands it to getSemicolonSeparatedStringFromObjArray. That is right for multi-valued attributes, but a binary attribute comes back as byte[]. byte[] is an array, yet it cannot be cast to object[], because arrays of value types are not covariant. So the cast throws for attributes like objectGUID, and the surrounding handling probably swallows the error or returns nothing.

I need a byte[] test that runs before the general IsArray branch, since byte[] also passes IsArray and would never reach a later check. BitConverter.ToString gives a dash-separated hex string, which is readable and needs no extra helper. Converting each byte to an object and joining with semicolons would give something much less useful. The existing null and empty guard still runs first, so a null value never reaches the new check. A test should read a byte[] property and expect hex like "0A-1B", and should confirm that an object[] value still comes back semicolon-joined.